Several test suites need a clean slate for settings files sitting beside the programs in bin/, such as BAEVX1000.ini and CaptureSetup.xml. Each one saves, deletes and later restores those files with its own hand-written loop, and the copies have already drifted apart. The goal is one shared way to take those files away for a test and put them back afterwards, so every suite behaves the same.

Today MainWindowTests keeps a static list of four names and a Dictionary of saved bytes. Its constructor reads each file from Bin(name), or stores null if it is missing, then deletes it. Dispose writes the bytes back or deletes the file again. The SourceManager fixture has the same loop. CaptureTests does its own version using Application.StartupPath and File.Exists guards. ProjectMonitorTests saves only text. The CommonCtrlLib test keeps a single byte array. That is five copies of one idea. I am moving it into a small class in the shared test code. Its constructor takes the file names, saves and deletes them, and a Restore method puts them back. A static Path helper gives suites that only had an inline path a single place to build it.

In this file the field becomes a single BinFiles instance built from the same four names. The constructor no longer needs the loop, and Dispose calls Restore after the forms are disposed. I keep Bin(...) for setting m_InitFilename. It probably resolves to the same folder as the helper, but that needs a check. One edge case is a file that was missing at the start and gets created by the test. Restore must delete it again.